When a prototype has no spawn message configured, spawning an object from the factory can still raise a Unity error. The spawn code only skips the broadcast when the message is an empty string. A spawnMessage that is null, for example on a prototype built in code and not serialized through the inspector, gets broadcast anyway. BroadcastMessage with no valid method name then produces an error every time that prototype spawns. A missing spawn message, whether null or empty, should simply mean that no message is sent. This has to hold consistently on every spawn path the factory provides.

Every spawn routine in ObjectFactory ends the same way. It activates instance.gameObject and then, if instance.prototype.spawnMessage differs from string.Empty, calls BroadcastMessage with that name. The comment on the first of these blocks already admits that a null or mismatched spawnMessage makes Unity complain. Yet the guard only tests for the empty string, so a null field goes through. Unity's serializer usually turns an unset string into "", which is probably why this slipped by. A prototype created or changed from script can easily keep null, though, and then every spawn logs an error.

My fix is to switch the guard to !string.IsNullOrEmpty(spawnMessage) in all six places. I considered defaulting the field to string.Empty, or normalizing it when a prototype is registered. That would only protect prototypes that pass through that path, and it would leave the check's correctness resting on a distant invariant. Checking at the point of use is local and covers every case. I am not treating whitespace-only names as empty. Such a name is a mismatched receiver, which is a configuration error the user should still see. For the same reason I am changing the comment to say that only a mismatched name raises an error, since null is now handled. The six blocks are nearly identical copies. A shared helper would be tidier, but I am keeping the edit narrow and consistent rather than restructuring the spawn overloads here. Other places that read spawnMessage, or a matching despawn message, probably need the same look; I will search for them.

A test should create a prototype with spawnMessage set to null and one set to "", spawn through each public overload, and assert that no error is logged. A third prototype, whose message names a real method on a component, should confirm that the method is still called exactly once per spawn, including on instances taken from the pool.